The native helpers on Module1 have opaque names like cri, crz, crj, crc and crh. Tests and wrappers have to call them to get raw memory, free it, or wait on and release mutexes, and readers cannot tell what they do. Please give them descriptive names: AllocateMemory, FreeMemory, WaitForSingleObject, ReleaseMutex and CreateMutex. Update every caller, including the video-format tests, so the code reads clearly and still builds and behaves exactly as before.

Right now the video-format tests build fake structures in unmanaged memory through Module1.cri. Vih uses it for an 88-byte header. Parse2 uses it for a 592-byte render block and a 112-byte header. Parse uses it for a 592-byte block. The media-type test uses it for a 72-byte media type and a 16-byte GUID buffer. Nothing about the name cri says "allocate", so someone reading these tests has to know it by heart. The other files call crz to free, and in the render-timing tests crj, crc and crh for the mutex calls.

I am doing a pure rename of the binding and leaving behaviour alone. A thin managed wrapper over cri would also work, but it would leave two names for the same thing. Renaming the Module1 entry point makes it the single name callers see. The sizes and offsets in these tests stay as they are. Only the name at the call site changes.

The catch is that crh is overloaded. Module1.crh with three ints means CreateMutex. Module1.crh with the decoder-setup arguments, and crh with the clock and start/stop pointers, are different functions, and those keep their names for now. So I have to rename by signature, not by search-and-replace on text. Every caller has to move in the same step or the build breaks, including the AudioDeque helpers that allocate and free through Module1. For tests, the existing suites are the check. If they build and pass unchanged, the rename has not moved any allocation size or freed the wrong pointer.